The export to Visio has two problems. First, the Visio document and the Visio application stay open after synchronization. They also stay open when a page update fails, because the code returns early. This leaves stray Visio processes running and keeps the file locked. Second, the legend keeps old "Legend_" shapes for suppliers that no longer appear in the model, so the diagram shows stale entries. The export should always release Visio, whether it succeeds or fails, and the legend should list only the current suppliers.

Right now the export looks up the "Application" page and updates it. If that update fails, it shows the failure message box and returns. It does the same for the optional "Bootloader" page. On success it calls visioDocument.Save(). In every one of these paths, nothing closes the document or quits visioDocument.Application. The early returns are the worst case, because the user gets an error and Visio is still left running invisibly in the background. I want to put everything after the document is opened inside a try, with a finally that calls visioDocument.Close() and then visioDocument.Application.Quit(). I could add cleanup calls before each return instead, but that repeats the same code in three places and still misses exceptions thrown from UpdatePage. A finally block covers every exit path at once. The "Synchronization successfully finished" message stays after the block, so it is only reached when no early return happens.

For the legend, the update code already collects the existing shapes in existingShapesByName and creates or restyles one shape per supplier. What it never does is remove the leftovers. After the creation loop, I will go through existingShapesByName, remove the "Legend_" prefix from each key, and delete the shape if suppliers does not contain that name. This relies on every key starting with "Legend_". I should check how the dictionary is built, because a shorter key would make Substring throw. The LegendBox lookup comes after this, so it will probably size itself to the shapes that remain.

Tests should check two things. First, a legend entry for a supplier that has been removed from the model disappears after the next sync. Second, Visio is released after a failed page update as well as after a successful one.